Some local variable names in the restore handler are unclear. The loop that picks the biggest of several matching files uses `preInfo`, and the directory builder uses `aName` and `bName` for the artist and album folders. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

When more than one file matches, the selection code walks `infos`. It keeps whichever `FileInfo` has the greatest `Length`, with the first one found winning ties because the comparison is a strict greater-than. The variable holding it is called `preInfo`, which reads like "previous" and hides that it is the running maximum. I'm renaming it `largestInfo`. A comment or a helper method would also work, but a better name is the smallest honest fix. When several files match, the method still returns this value, and with a single match it still returns `infos[0]`.

In the directory builder, `aName` and `bName` are the fileable forms of `album.ArtistString` and `album.Name`. They become `artistName` and `albumName`. The checks on `DirOptions.WithArtists` and `WithAlbum`, the null check on `album`, and the `CreateSubdirectory` calls stay exactly as they are. These are purely local renames, so nothing outside these methods needs touching. Existing tests, if there are any, should pass as before. The cases worth pinning down are the strict-tie behaviour and the nesting from artist to album.